Setting up the combo for this graphics object throws a null reference exception when the object has no fill brush or no background brush assigned. Objects missing either brush should still get their combo built or refilled instead of crashing.

At the start of this method the code switches off the dynamic image and gradient dialogs by writing HasDynDlgImage and HasDynDlgGrad to false on both fillBrush and backgroundBrush. It dereferences both fields unconditionally. When either brush is null, the method fails before it reaches the part that refills an existing combo or creates a new one. My fix is to guard each brush separately with its own null check. I don't want a single combined condition, because one missing brush should not stop the flags from being cleared on the other.

I'm not adding a default brush here. Doing that would change what the object holds. The comment also says dynamic colours get reduced to solid brushes further down. That later code probably touches the brushes too, so it still needs a look to confirm it tolerates null. A test should call this with fillBrush null, then with backgroundBrush null, and check that no exception occurs, that the combo is still filled, and that the flags are cleared on whichever brush exists.